On the camera grid of the storage calculator page, the Motion, DaysToStore and StoragePerDay columns do not show localized header text the way the other camera columns do. They should take their headers from the translated text so users see consistent, localized column titles.

The page keeps a dictionary that maps grid column names to TextId values, such as SubResolution, SubFrameRate and SubBitRate. Header text is probably applied from that map, so any column missing from it keeps whatever header it already had. Motion, DaysToStore and StoragePerDay have no entries, which is why they stand out. The simplest fix is to add those three names with the matching FormCalculator_ TextIds, rather than setting each header separately. Then all columns follow one path when the language changes. I still need to confirm that those TextId members and their translations exist. Separately, the shell no longer auto-sizes the form for the storage page, so the maximized window lays out the page and the navigation row at its own size.

In the existing page test, after it checks the camera row and the hidden Password column, I'll assert that each of the three headers equals CoordinatorText.GetText for its TextId. That fixes the mapping in place and catches a column being dropped from the dictionary again.